After the "Exceeded number of allowed attempts" lockout dialog on the verification-code screen is dismissed with Back, it never appears again, even when the same error comes back. The lockout message should show again whenever the error recurs after the user backs out of it.

In the error handling, the "Exceeded number of allowed attempts" case calls VerCodeShowpopupAlert only when alert is null. That field doubles as a "dialog is showing" flag, so a repeated error can't stack dialogs. VerCodeShowpopupAlert assigns alert from builder.Create, and the field is cleared only in the txtRestEmail click path. If the user presses Back, the dialog goes away but alert still holds the old instance, so every later lockout error is silently swallowed.

The cleanest fix keeps the field as the flag and clears it when the dialog is cancelled: a CancelEvent handler on the new dialog that sets alert back to null. Back fires cancel, and so would touching outside the dialog if the builder allows that. I'll update the comment at the null check to list both reset paths. A test should show the lockout error, cancel with Back, raise the error again, and check that the dialog appears. It should also check that a second error while the dialog is still up does not stack another one.